When saving a new shift date in the monitoring profile shift dialog, the Save and Close buttons and the title-bar close button are locked while the request runs. If the post fails, they stay locked and the user is stuck in a frozen dialog. After a failed save, the buttons should become usable again so the user can retry or close.

The Save handler in the shift dialog script, which is emitted through __output.Write, works like the finish dialog. It disables btnSave and btnClose, adds the calvanex-button-disabled class, and hides titleBarCloseButton. It then posts a body of "ShiftDate=<date>&" followed by the prepared object pairs. The only place that restores those controls is the success callback, which also shows the DataChanged message. A network or server error never reaches that path, so the dialog stays locked with no way out.

The fix is a .fail handler chained after the existing success callback. It removes the disabled class and the disabled attribute from both buttons and shows the title-bar close button again. I am keeping it separate from success rather than moving everything into an always-style handler, because success also shows the message and probably closes or refreshes the dialog. The comment above the handler must also change, since it currently says the unlock happens only on success. A test should make the post return an error and check that both buttons are enabled and the close icon is visible again.